When a DuckDB database is modeled with a usage table set, each subtable should get the right value for each tag column. Today the values seem to go to the wrong tags when the tag names do not sort in the same order as their columns in the usage query. Tag values must follow the columns they come from.

A usage table set reads a query whose column 0 holds the subtable name and whose other columns hold tag values. Each tag is declared with a column index, a name and a data type. My guess is that the DuckDB modeler pairs the values it reads with the tags through some ordering of the tags, probably by name, and not through each tag's declared index. If so, tags whose names happen to sort in column order hide the fault, and any other naming swaps the values, or breaks the type when one tag is a string and the other an integer. The fix is to look up each tag's value by its own index in the row. I still need to find where the reader builds the tag values.

The regression test should use names that sort against their columns. A query of name, zeta, alpha, with zeta at index 1 as VARCHAR and alpha at index 2 as INTEGER, does this. The test takes one subtable, m_a, and checks that it holds alpha=7 and zeta=z1. It sorts the pairs before comparing, so the order in which tags are listed does not matter. It checks that each tag has its own value.